When the bootstrapper runs an uninstall, it removes every component the user has not selected. In some scenarios, such as when the bundle is torn down as part of a larger flow, all components should stay installed while only the bundle itself goes away. The host needs a way to request this. It also needs a convenient way to write to the bundle log through the installation manager.

Today, in the plan-package handler, the uninstall case sets the request state to RequestState.None for selected components and keeps the incoming state for the rest. That means unselected components always get removed, and a caller has no switch to keep everything in place. I'll add a settable boolean on InstallationManager, next to RestartRequired. The uninstall branch will then return None when the component is selected or when that flag is set. This keeps the existing selection semantics untouched when the flag is false, and it needs no per-component bookkeeping. The install branch stays as it is.

I'm also making InstallationManager implement IInstallationManagerDiagnostics. Its Log method forwards level, format and args to the Diagnostics object, so callers can log through the manager directly. I still need to check that the interface declares exactly that signature, and that anything constructing the manager, now through an InstallationManagerSetup object, still initializes Diagnostics before Log is called. A test should plan an uninstall with the flag on and confirm every component, selected or not, ends at RequestState.None. With the flag off, selected components should stay at None while unselected ones keep the state the engine proposed. Install planning should be unaffected either way.